When this form opens after coming from Medida_sobre_dentes, the number of teeth to measure can disagree with the tooth count and pressure angle just copied into its boxes. It should always equal what Button1 would give for those shown values, so the result is not misleading.

In Load, when transp19 is 1, the boxes are filled with values copied from Medida_sobre_dentes. TextBox3 is then filled from the globals Alfa and Z1, not from those boxes. The rule is m = Alfa*Z1/180 + 1/2, rounded up when the fractional part is at least one half. The comment claims this matches Button1_Click, but it reads different inputs. Whenever the copied values give a different count from the globals, the displayed count is wrong. The block also assigns m twice, and it duplicates rounding that can silently drift from Button1_Click.

Rather than repointing the copy at the textboxes, I'll invoke Button1_Click(Button1, EventArgs.Empty). The count then comes from the values just copied, and the rule lives in one place. transp19 is still reset to 0 afterwards. I still need to look at Button1_Click to confirm three things: it reads those same boxes, it copes with their contents after the copy, and it sets TextBox3's blue colour itself, since this block no longer does. A test should open the form with transp19 = 1 and copied values that differ from Alfa and Z1. It should check that TextBox3 equals the result of pressing Button1.